Several gRPC service tests seed a building by opening a database context by hand, adding a Building, saving and reading back its Id. This setup is copied into each test, so it is noisy and easy to get wrong. Building setup should be a one-line call in each test, the way user setup already is.

Right now TechnicianRoleMayUpdateStatusButNotRegister declares an int buildingId. It then opens Db() in a using block, creates a Building named "Tower T", saves it and copies out its Id. AppSignInsGiveTheirRoles in the authentication tests repeats the same block with "Tower A". The only reason this file imports RMS.GrpcService.Models is for that Building type. ServerFixture already has a static AddUser helper that the tests reach through the static import. The clean fix is a sibling static helper there that takes a name, saves the building in its own short-lived context and returns the generated Id. I prefer that to a per-test-class helper, because both test classes need it.

Once the helper exists, the Models using in this file is no longer needed and should go. The authentication test should switch to the helper too. Nothing about behaviour changes. The building still has to be committed before AddUser and authentication run, and because the helper calls SaveChanges before it returns the Id, that ordering still holds. The existing tests are the check: the technician still signs in under "Tower T", and the roles test still passes under "Tower A".